The Initialize-Vr* model cmdlets, including Initialize-VrPairingSpecPairPscInfo, take their verb from the wrong PowerShell verb class, so the module does not build. They should compile and keep their existing command names. Callers and the Initialize-VrPairingSpec help text rely on those names.

The cmdlet attribute on InitializeVrPairingSpecPairPscInfo takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve and the class cannot compile. The same mistake appears across the sibling builders: PairingSpec, DiskBacking, DatastorePathData, RunRecoverySpec and others. The fix is therefore a sweep across the whole Vr model folder, not a change to one file. I could write the verb as a bare "Initialize" string, but the VerbsData constant keeps it tied to PowerShell's approved verb list and matches how the attribute is already written.

While in each file, I drop using directives that nothing in the class appears to need, such as EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes. I still need to check that no remaining attribute or type depends on them. VerbsData.Initialize is the string "Initialize", so every command name stays the same. A test should build the module and import it with no unapproved-verb warning. It should also confirm that Get-Command still resolves Initialize-VrPairingSpecPairPscInfo and that its output type is still PairingSpecPairPscInfo.